The kitchen's HUD (room 1), its plate of owned food and the fridge screen 21 get built ad hoc inside individual test files. The photos tutorial test and the rooms tests each build their own partial and inconsistent kitchen. Scene 2 as the host sets it up should carry a complete kitchen, so that every test sees the same one the game uses.

Right now the photos tutorial tests set up a KuhinjaSoba on hud[1] inside their Dodaj setup. They give it the model, both options buttons and a mouth position. They add a KontrolaHraneJedanTanjir2 plate with a slot, an empty slot and 48 hidden food buttons named from a category table. They attach FrizideriSvi to screen 21 and add a KupatiloSobaDugme. The rooms tests duplicate much of this with their own button helper and layout. Once the host's scene 2 builds the kitchen itself (the HUD buttons, the plate, the fridge prefabs and the kitchen button's need bar via stanjeDugmeta), these per-test copies would add a second KuhinjaSoba on the same object. They would also attach a second FrizideriSvi to screen 21.

So I am deleting the kitchen block here instead of adapting it. The bathroom setup that follows it stays as it is. One detail needs care: the fridge prefab folders spell "Sweets" while the plate's food names spell "Sweet", and the scene-side code has to keep both spellings. Anything later in this test that relied on the locally built kitchen or its KupatiloSobaDugme still needs a look against the scene's version. A test should pin down that hud[1] has exactly one KuhinjaSoba with its plate and all 48 foods inactive, and that screen 21 has its fridges.